From a master's window there is no way to open the report designer to define that master's reports. Users have to launch the designer by hand and go looking for the report. They should be able to open it straight from the master, landing on a given report when one is chosen.

The __Maestro class covers listing and filling the master's grid, but nothing on it launches the report designer. I'm adding a method, WinDefinirStrInformes, that takes an optional report code and an optional parent form. It builds the path to DrameZa.exe in the program's folder, taken from My.Application.Info.DirectoryPath, and starts it with Process.Start. It passes "-I:" plus the code only when a code is given, and an empty argument string otherwise. On success it returns True. The parent form is accepted but unused for now, since the designer runs as a separate process.

If the executable is missing, I throw FileNotFoundException carrying the path rather than returning False. A silent False could be ignored by callers, while the exception tells the user exactly which file is missing. A test should check that the missing executable throws. It should also check that an empty code produces no "-I:" argument.